Clearing a name in the names editor breaks things. If a user empties a panel name cell and leaves it, ending the edit fails instead of saving the name. Pasting into a zone name cell that has been emptied fails the same way. A cleared name should be stored as a blank name of the usual fixed length, and a paste into an empty cell should set that zone's name like any other paste. Users often clear a name before typing or pasting a new one.

When a user clears a DataGridView cell, its Value becomes null. Two places then call Value.ToString() on it, which throws on null. The first is panel_names_grid_view_CellEndEdit, which passes the text to update_panel_panel_data_string. The second is the paste handler, which compares each editable cell's current text with the pasted text before setting it. I'll use Convert.ToString(...) in both places, because it turns null into an empty string and leaves a non-null string unchanged. I could add a null check at each site instead, but that repeats what Convert.ToString already does. Setting a NullValue on the cell style would not help either, since Value itself stays null.

The test should cover both paths on the GUI thread. First I null row 2 of the panel grid and call the end-edit handler. At the end I check that panel_names[2] equals text_names.GetFixedLengthString("", 40), which shows an empty name is padded to blanks and not left short or skipped. Next I select the first panel, refresh the zone names, null zone row 3, make it the current cell, and paste "Lift lobby" with a trailing newline. That should store the padded "Lift lobby" in zone_names[3]. The trailing newline is there because clipboard text often ends that way, and the paste should probably ignore the empty last line; I still need to confirm how the handler splits rows. Afterwards the test clicks back to the fascia view so later tests start from the normal layout.